The app's startup path and its tests use opaque type names such as bjg, esr, ci7, gi, bsf and axr for the application object, the main property sheet, the scan holder, the status pages, the networks page and the wait dialog. Anyone reading InitInstance or the tests has to keep a private glossary to know what is being built and passed around. The wanted outcome is that these types read as what they are, with the doc comments matching. Behaviour, offsets and template numbers stay exactly as they are today.

InitInstance builds the sheet through CreateSheetObject and builds the holder from e(236u). It then adds three pages from e(672u) with templates 4373, 4386 and 4417, plus one fo4 page. It stores the holder at page+1516 and hands it to the 4104 list through SetValue. Program's entry constructs the app object from e(204u) and stores it in Mfc.App. None of this logic needs to change. The problem is only that the types are empty marker structs with meaningless names, and the summary comment repeats those names.

I rename the marker structs in the declarations file: bjg to ClientApp, esr to MainSheet, ci7 to ScanHolder, gi to StatusPage, bsf to NetworkListPage and axr to WaitDialog. A few neighbours whose role is known get names too, such as dco to ConnectCommandWindow and b3d, egi, crq and yw. These are pure tag types used only in pointer casts, so renaming them leaves layout unchanged. fo4, b3k, bdk and dlz stay as they are, because I am not yet sure what they are. I update every cast and overload that takes these types. Since Module1's overloaded a, k, j and Construct resolve on pointer type, each renamed overload has to move in step or the calls won't bind. SheetClasses.Esr becomes MainSheet, and any helper named after the old names, such as AxrTemplate, still needs a look.

The tests in PagesTests and NetworkListTests are the check. They must compile against the new names and pass unchanged. That confirms that the same sheet is found by vtable, the holder is still read at +1516, and the scan timer still stops on page switch.